ContentTests points the shared ExContent singleton at a temporary folder and never undoes it. The cached assets and that root directory then leak into later tests in the same collection. Its temporary folder is also never deleted. Each test class should leave ExContent clean and reading the shipped Content again.

Right now the ContentTests constructor makes a local ExGame, passes it to ExContent.Instance.Initialize, and sets its Content.RootDirectory to a GUID-named temp folder. Nothing ever reverts that. Because ExContent is a singleton and the class sits in the "ExContent" collection, assets read from the temp folder probably stay cached under their names. A later test asking for the same name, such as Config/Game, could get the fake copy instead of the shipped one. The temp folder also stays on disk.

I'll make the class IDisposable and keep the game in a field so Dispose can reach it. Dispose calls ExContent.Instance.Unload to empty the caches, sets RootDirectory back to "Content", and deletes the folder only if it exists, since some tests may never write anything. Once this cleanup is in place, the Steam tests can stop writing their own Config/Game.txt into a temp root. They, and the game-types test, can probably rely on the shipped Content through a plain Initialize. That still needs checking against ExContent's default root. A test should show that an asset name loaded from the temp folder resolves to the shipped asset after disposal.